Placeholder mount models are missing parts that real mount models always have. With art placeholders on, a mount's bundle loads as an empty GameObject named after the resource. Every real mount model, though, has a BoxCollider and a child riding point called "zuoji", and PlayerFactory reads both. When a player rides or calls a mount in a build without art, that code finds nothing to use. Placeholder mount models should carry the collider and the "zuoji" child, just as placeholder effects already carry UnitEffectMono.

When the loader builds a placeholder GameObject today, it creates an empty template named after the resource. If the url contains one of the EffectBundles markers, it adds UnitEffectMono. It then deactivates the template and keeps it across scene loads. Nothing marks a template as a mount, so the BoxCollider and the "zuoji" riding point that PlayerFactory expects on every mount model are missing. Mount handling is probably getting test coverage now, as the mount skill upgrade test suggests, so this gap matters.

The url alone does not identify a mount. Mount models load from Region/, as RegionResContainer.GetRidingObjectRes shows, and other region assets share that folder. I therefore check two things: the url ends with "/Region/" + resname + ".assetBundles", and some MountCsv in ItemManager.getInstance.mountMap has that resname as its mountModule. If mountMap is null, for example before the tables load, the answer is simply "not a mount". That avoids a crash but leaves the template bare. The check scans the mount values linearly. The table is small and templates are probably built once per resource, so the cost is fine. A mount template gets a BoxCollider and an empty child GameObject named "zuoji". Both are added before SetActive(false) and DontDestroyOnLoad, so clones inherit them. The class comment should also mention the mount case.

A test should load a mount whose mountModule matches under Region/. It should assert that the template has a BoxCollider and a child named "zuoji". It should also check that a non-mount Region asset and an effect bundle get neither. PlayerFactory's exact lookup, by name or by path, still needs a look to confirm a direct child named "zuoji" is what it finds.